Loading animation data in which an image has no separate alpha texture throws a null reference while the per-image texture IDs are built, so such animations cannot be shown. They should load as fully opaque. Separately, the class's hash code should agree with its equality.

When building ImageIDs, the second slot reads Images[i].alpha.GetInstanceID() straight from the field. A null alpha throws there, even though the code just above already uses the Alpha accessor. I will switch to Alpha. When it is null, I will store Texture2D.whiteTexture's instance ID, because a white alpha means full opacity and still gives a stable, non-null ID to key on. Skipping the slot or storing 0 would probably work too, but it could collide with other meaning in whatever compares these IDs, and that still needs a look. A test should set an image's alpha to null, call SetAnimData, and expect no exception.

GetHashCode currently returns base.GetHashCode(), which is identity-based. I will derive it from timeScale and bakedBaseline instead, XORing their hashes. This probably matches the fields the class's Equals compares, which I still need to confirm, so that equal instances hash alike.